The desktop side does not cope with several messages a paired phone can now send. When the phone asks to unpair and switch its connection, cancels a pending connection switch, sends a general request, or asks how much storage this computer offers, the host either cannot dispatch the message or does nothing useful with it. Pairing is also granted to any device that asks, when it should only be granted to devices the user has approved in the current session. I want the host to answer each of these messages properly, and to turn down pairing from devices that have not been approved.

The core class implements IProtocolHandlerDelegate and passes most incoming protocol messages on to its coreDelegate. It handles ready-to-be-mounted, ready-to-be-unmounted, AMP responses and notifications, and device properties. It does nothing for an incoming unpair-and-switch request, a cancel-connection-switch message, an incoming AMP request, or a request for device properties, even though the phone can send all of them. The protocol handler interface probably gains methods for these, so this class has to implement them.

For the pairing request handler, I want a yes/no question asked of the delegate before the existing asynchronous acceptance callback runs. If coreDelegate is set and CoreShouldAcceptPairingRequestFromDevice returns false, I reply with SendMessageRejectPairing and no reason, and stop there. If the delegate agrees, or there is no delegate, the current flow continues unchanged. I keep this as a separate synchronous check and do not fold it into CoreDidReceivePairingRequestFromDevice. That keeps the whitelist decision apart from the acceptance callback, which also carries available features and an app version. The Windows delegate can then answer the check from its session whitelist and always accept in the callback.

For unpair-and-switch coming from the device, I use the pattern the neighbouring handlers use. I look the device up with TargetManager.TargetDeviceForAdvertisedName using the message's SourceId. If it is missing, I log a warning and return without an ack. If it is found, I notify CoreDidReceiveUnpairingRequestFromDevice and then ack. On Windows that handler probably removes the device from the whitelist and ejects it. Cancel-connection-switch simply calls the existing CancelConnectionSwitch. This host does not serve AMP requests, so an incoming one is logged at info level and ignored; that is better than leaving it unhandled. A device-property request looks up the device the same way and forwards it to CoreDidReceiveRequestDevicePropertyFromDevice. On Windows, the reply is the total and free space of the drive that holds Pictures, since pushed files are saved there. It sends no ack of its own, because the reply is the property message.

Other files need matching updates. ICoreDelegate needs the three new members, and every implementer has to provide them. DeviceInfo.LastConnection probably has its members named LastConnectionValidOverUSB and LastConnectionValidOverWiFi, so the assignment in the peer-connected path has to use those names. While I am here, I rename parameters to say what they mean, with no change in behaviour. In SendTransferSet, withRequestMessage becomes pushing and completionAction becomes completion. In InitiateUnpairingToDevice, switchRequired becomes switchConnection. Callers that pass these by name need checking.

There are some edge cases. A device that is not approved is rejected before any UI or acceptance logic runs. With no delegate set, pairing still follows the old path. An unpair-and-switch message from an unknown SourceId gets no ack, which matches how the other handlers treat missing devices. Cancelling a switch when none is in progress depends on how CancelConnectionSwitch copes with that, so I need to look at it.

Tests should cover these cases. A pairing request from a device the delegate refuses produces a reject message, and the acceptance callback is never called. A request the delegate approves reaches CoreDidReceivePairingRequestFromDevice. Unpair-and-switch from a known device notifies the delegate and acks. From an unknown device it does neither. A device-property request reaches the delegate only for known devices. Cancel-connection-switch reaches CancelConnectionSwitch. An incoming AMP request causes no reply.